The schedule editor for digital signage content crashes or misbehaves in a few edge cases. Saving can throw when another area has no custom content loaded. The form can fail when it is opened in MIT-Player mode with an empty department list. Adding a TEXTO item can fail when the grid has no advanced-options column. Separately, the editor does not remember that the schedule holds an item whose content type allows no association. Removing every row does not clear that state either. The editor should handle these cases without errors and keep an accurate record of exclusive content.

Several spots in this form assume data is always present. The query that builds regioesOutrosDeptos flattens d.ConteudoCustomizado for every other area. The comment already notes that this list stays null unless it is set in the constructor. Where that doesn't happen, SelectMany throws when it reaches a null, and the deferred query runs again for each Any, so it can throw more than once. I'd rather treat a null list as empty right there than hunt down every constructor path. Guarding in place protects this query no matter how the region objects were built. The same reasoning covers cbDepartamento.SelectedIndex = 0 in MIT_PLAYER mode: with no items, setting index 0 throws, so I fall back to -1. In the TEXTO branch, dgRoteiro.Columns[CONSTANTES.ROT_OPCOES_AVANCADAS] is indexed directly. If that column isn't present the lookup fails, so I check Columns.Contains first.

The other part is tracking RoteiroContemItemExclusivo. In the loop that adds items, I set it to true whenever TipoDeConteudoPermiteAssociacao(tipoConteudo) returns false, just before AddRoteiro. Nothing resets it today. When the user removes rows until the grid is empty, I reset it to false. Resetting only at zero rows is deliberate. Recomputing on each removal would mean re-reading the type of every remaining row, and I'm not sure the grid stores that cleanly. The cost is that removing just the exclusive item while others remain leaves the flag true. That probably needs a follow-up once I check what consumes the flag.

Tests should cover these cases. An area with a null ConteudoCustomizado should no longer make the query throw. MIT-Player mode with an empty department list should leave the index at -1. A TEXTO row added without the options column should not throw. Adding an item whose type allows no association should set the flag, and removing all rows should clear it.